In the spot elevation and slope label grids, the X and Y coordinate columns (X, Y, X 1, Y 1, X 2, Y 2) can be typed into as if they were settings. Typing there probably does not move the label, so the grid suggests an edit that has no real effect. These coordinates should be display-only, like the slope Type column, while Style, Marker and Rotation stay editable.

Both grids build their columns with the `TextColumn` helper. In the spot grid, `InsertionLocationX` and `InsertionLocationY` get only a header and a binding path. In the slope grid, `Point1X`, `Point1Y`, `Point2X` and `Point2Y` are built the same way. The slope Type column is the one column that passes a third argument, `true`. Since Type is a value the user should not change, that flag probably makes a column read-only. I still need to check this in the helper, including whether it changes the binding mode. If it does, binding to a coordinate property without a setter works without complaint. As things stand, the coordinate cells open for editing, and whatever is typed either fails to apply or writes into the view model with nothing moving on the drawing.

I could lock the whole grid, but that would also freeze Style, Marker and Rotation. Those keep their two-argument calls and should stay editable. I could also make a coordinate edit move the label, but that is a much larger job than the grids need now. Passing `true` on just the six coordinate columns reuses what Type already does.

A test should check three things. A coordinate cell in either grid refuses edit mode. Style, Marker and Rotation still accept edits. The coordinate values still display and refresh when the list changes. Because the binding mode may change, I also want to confirm the values still refresh while a grid is hidden through its Visibility binding.